The SQL Server plugin has several reliability gaps. A backend built from the saved settings loses the active flag and the integrated-security choice, so connections behave as if those options were never set. Listing backupable databases crashes when a backend has no database list. A failed serialization of a database leaves the file handle open and is silently swallowed. A connection check never releases its SQL connection. All four should be fixed so configuration is honoured, failures surface, and resources are freed.

The method that builds the backend object copies UserName, UserPass, TempDir and ServerName, but not SqlActive or SqlUseIntegratedSecurity. Anything downstream that relies on Active or UseIntegratedSecurity probably sees defaults. The fix is to assign both in the same initializer. When the backupable databases are enumerated, GetDatabases(false) is only called under some condition. After that, Databases can still be null, for example if the server is unreachable, and the foreach then throws. I'd rather guard with a null check and skip that backend than let one bad backend abort the whole listing.

In the serialization routine the FileStream is closed only on the success path. If Serialize throws, the handle leaks and the half-written file stays locked. Wrapping it in a using block fixes that. I'll also rethrow after logging, because the caller should not assume the database was persisted when it wasn't. Callers of that method still need a look to see that they tolerate an exception now. The connection-testing method sets result = false in its catch but never disposes sqlCon. A finally that disposes it covers both paths, though I need to confirm sqlCon is always assigned before the try so the finally can't throw a null reference. Tests should check that the built backend carries both flags, that a backend with null Databases is skipped, and that a serialization failure propagates and leaves the file unlocked.